Several methods in this data class use local names that are hard to follow: `tml`, `nwdt`, `nm` and `md` in the tree builder, `unitName2` when naming measure elements, `UnitData`/`UnitData2` in the output-usage scan, and a parameter called `TerminalList` that reads like the configuration's own terminal list. The parent-terminal check also compares against a bare `1`. Readers have to decode all of this before they can safely touch the code. I want the names to say what they hold, with no change to behaviour, output text or return values.

This is a readability pass with no behaviour change. The first method builds display names for measure elements. It takes the unit's name, appends "(circuit)" for multi-circuit models, and formats either "{0}_{1}" or "{0}_{1}[{2}]" with the measure item's name and unit. The working string is called `unitName2`, which suggests there is a second unit or a second unit name. There is neither. It is just the label for this unit, optionally with the circuit, so I'll call it `unitLabel`. The three format strings and the `addUnitName` branching stay exactly as they are.

The tree-building method is the worst case. It runs only when `cnt` equals `NetworkConfig.NetworkList.Count`. It walks the terminal and network lists in parallel and builds "ID : unit name : Modbus address" text with `fmtPrnt` or `fmtChld`. The parent node goes at the root and children are added under it, each tagged with the terminal's OID. Names like `tml`, `nwdt`, `nm` and `md` hide all of that. I'll use `terminal`, `network`, `name` and `modbusAddress`. Before I reuse `terminal`, I need to check that nothing else in that method already declares it. The two pre-loop `new` allocations are overwritten on the first pass, but I'll leave them alone here so the change stays a pure rename.

The parent test `tml.ID == 1` uses a magic number. I'd rather compare against a named parent-ID constant so the intent is readable. That is only a safe swap if the constant really is 1, so I need to confirm its value. If it were anything else, the parent node would never be created, `node` would never be added to `tv`, and children would hang off an unattached node. This is the one spot where a "rename" could change behaviour, so it gets the closest look.

In the scan for whether a terminal OID/unit index is used by an output, the loop variable `UnitData` is actually a `ClsConfigData` from `TerminalConfig.TerminalList`. `UnitData2` is a `ClsContactOutputData`. The PascalCase and the numbering both mislead. `terminal` and `contactOutput` describe them. The checks against `ContactOutputList`, `AnalogOutputData`, and the compressor load distribution that follows keep their order and their early `return true`. `IsExistTerminalList` takes a `List<ClsDailyPatternTerminalData>` named `TerminalList`. That looks like a reference to the config's terminal list and breaks parameter casing. `dailyTerminals` removes the confusion, and the `Count != 0` guard and the OID comparison are untouched.

The same style cleanup is happening in neighbouring files, so these names line up with the rest of the pass. The other callers probably don't care, because every renamed identifier is a local or a private method's parameter. Still, I'll build the project to make sure nothing refers to the parameter by name.

Tests should pin down what a reader would fear the rename broke. For the element names, a multi-circuit unit should give "Unit(Circuit)_Item", and "Unit(Circuit)_Item[unit]" when `addUnitName` is true. For the tree, the parent's text from `fmtPrnt` includes `optionParentName`, each child's text from `fmtChld` includes `optionChildName`, every node's Tag is the terminal OID, and children sit under the parent. A count mismatch should still leave the tree empty and return false. The output-usage check should return true for a match in a contact output or in the analog output, and `IsExistTerminalList` should return false for an empty list.